The timed runs behave like the energy run. In the game modes and the classic river, energy still drains and its bar is visible, so a run can end early instead of running from goal to goal until the clock reaches zero. Those runs should also not write the second-place score that belongs to the energy run. In the energy run, a failed run should leave the bar reading empty. The prototype's lane swipe moves the swimmer, but it should move the scenery group instead. After buying a skin, the player should be able to press start straight from the shop. Unlocking the in-app purchase should grant the point multiplier and the second head and tail skins.

The scene builder adds a GameTimer, an EnergyBarControl and GameStart to every game scene, whatever its kind. Only kind 3, the energy run, hides the timer group. Every other kind shows the timer label, and kind 5, the classic river, starts with 7 seconds. Energy is never switched off, so a modes or classic run still drains it and still shows the bar. That run can fail when energy runs out, not only when the timer hits zero. I think that is the root of the complaint: the timed runs really are energy runs with a clock on top.

The fix I want is in the builder, not in EnergyBarControl's update logic. When kind is not 3, I set energy.energyLevel to Mathf.Infinity and hide ui.energyBar. Draining from infinity leaves infinity, so the energy failure path never fires, and the component can stay in place for any code that probably still looks it up. Removing the component or adding a mode flag inside the energy code would touch more code, and the manager scripts may depend on it being there. I still need to check that nothing divides by the level or clamps it in a way that turns infinity into NaN in the fill amount.

Tests should pin down what a player sees. For the modes run I start from the menu with the tutorial off. I do 17 pairs of fast alternating strokes, then check that the time text is still above 10 and that there is no finalScore yet. After another 20 seconds I check that timeText reads 0.00, that finalScore exists, and that energyBar cannot be found because it is hidden. The classic paw run gets a longer wait and a prefs dump. For both timed runs, prefs must not contain 2ndScore, because that ranking belongs to the energy run. The code that writes 2ndScore at game over probably needs a kind check, and I still need to find where it lives. The energy run's failure test also gains a check that the bar reads 0.00 at the end, so hiding the bar elsewhere must not affect kind 3.

In the prototype scene, the touch controller's movingGrp points at the swimmer, so a sideways swipe moves the swimmer itself. The lane change should move the world, so movingGrp becomes the moving group. The test then expects protoSwimmer to stay at the origin and MovingObjs_grp to shift to x 1.00. The meter and lever checks stay as they are.

The skin shop test currently leaves and re-enters the skin screen after a purchase, then presses start. The wanted flow is to press start straight after dismissing the result. So the shop should either keep start reachable, or save the skin and coins when the purchase happens rather than when the screen is left. The test still expects the "Unlocked!" message, coins at 9500 and skinHead1=1 in prefs, so saving must not wait for the back button. I need to check how the shop scripts handle this.

Finally, the scene tests call IAPController.Instance.UnlockIAP. They expect pointMultiplier, skinHead2 and skinTail2 all to be 1 in PlayerPrefs. That needs the controller instance to exist in the loaded scene, and it needs the unlock to write all three keys.